UnitResult has two names for most values: Unknown/None, Yield/Pass, Loss/Scrap and CheckedIn/CheckIn. The extension and its tests use both sets. Settle on one name per result so the enum, the location mapping and the tests agree, and so readers stop wondering whether the aliases are distinct states.

Right now UnitResult declares Unknown, Yield, Loss and CheckedIn as aliases equal to None, Pass, Scrap and CheckIn, with a doc comment explaining the split. The converters and the GetUnitInfo reader each use their own vocabulary. Because the aliases share values, a switch over Unknown, Yield, Loss and CheckedIn really matches None, Pass, Scrap and CheckIn. It works, but the reader has to know the trick, and tests like ResArrayToUnitState expecting Loss look like they assert a different state. I'm keeping the names the converters and StringToUnitResult already produce and deleting the aliases along with their comment. Keeping the aliases and only adding a comment would leave the ambiguity in place.

Once the aliases are gone, every reference to them breaks the build. That means the Location switch and the None check before GetProductAnalyseMaterialName need the canonical names. The converter tests and the GetWipInfo tests need the same. Scrapped stays at 5 and is not the same as Scrap. Tests should still show that an all-zero result array maps to None and a final "1" maps to Scrap.